When a minigame run fires more than one GameOver event, for example when a second bird is crashed into in the same run, the player is paid out again. One game should pay its winnings exactly once. Later game-over events in that game should add no coins or XP.

Right now HandleGameOver in DK_ScoreManager runs its full payout path on every GameOver event. It calls minigame.UpdateCurrentScore(currentScore) and builds totalWinnings from currentScore. The doc comment admits a second event pays a second time. The cause is that nothing records that this game's result has already been settled. Trying to stop the extra event at its source would mean going through every emitter, so the simpler fix is a guard here. I'll add a private boolean, gameOverHandled, that is set on the first call, and return early on any later call. This makes the handler idempotent however many events arrive.

The flag is never reset in this change. If this manager instance is reused for a new game without being recreated, it would probably need a reset in Start or at game start, and I still need to check that. The minigame test should crash twice after eating four and then assert that currency is exactly coins + 4.